The page-listing utility that asks Visual Studio's DTE for the project's .aspx forms misbehaves. Pages that have code-behind or designer children never appear in the list. Names containing spaces come back split into fragments. When the DTE object or the owning project cannot be found, it fails with an unhelpful null-reference error. It should list every .aspx page intact and report clear failures.

Right now the scan walks project.ProjectItems and recurses into any item whose ProjectItems is non-null. Only items without children are checked for the ".aspx" suffix and appended to the comma-joined fileName string. A page like Default.aspx usually has Default.aspx.cs and Default.aspx.designer.cs nested under it, so it has children. It is therefore treated as a folder, and the page itself is never listed. I'll keep recursing into items with children except when the item's name ends in ".aspx". The page then falls through to the listing path. The same condition lives in ScanProjectDir, so it needs the same exclusion there. The comment describing the rule should be updated to match. Its children are .cs files, so skipping the recursion loses nothing we'd list. I should still check the listing branch to confirm it accepts a page that has children.

The final split uses ',' and ' ' as separators, which breaks any path or name containing a space. The entries are probably joined with ", ", so splitting on that exact string keeps names whole. Separately, myDTE can be null without the catch firing, and the project lookup can come back null. Both currently surface as a null reference. Explicit exceptions with descriptive messages make these failures clear. A test should cover a project with a code-behind page, a page name containing a space, and a nested folder.